The XML-loading code for lamp settings in the Dali.DcaApp namespace parses several optional attributes: exttype, groupindex, minValue, minColorTemp and maxColorTemp. Each is parsed into a throwaway local with a meaningless name such as t, n2, n3, n4 or n5. Anyone reading or changing this parsing has to trace each variable back to its attribute to see what it holds, and that invites mistakes when attributes are added or reordered. The parsed values should be held in variables whose names say what they are. Parsing behaviour must stay exactly the same.

The loader reads optional attributes from theElement one at a time. For each one it checks that the attribute exists and is non-empty, calls TryParse into a local, and assigns the result to a property if parsing succeeds. For exttype there are extra checks. The low nibble must equal LampType.Coloured, and in that case Type is set to Coloured and SubType takes the high nibble. For groupindex, the value must pass Group.IsValid. The color-temperature pair is parsed as ushort and only inside the IsColorLed branch. The locals are named t, n2, n3, n4 and n5, so the only link between a variable and its attribute is where it sits in the code.

I intend to rename each local after the attribute it parses: extType, groupIndex, minValue, minColorTemp and maxColorTemp. This is a rename only. The types (byte and ushort), the TryParse calls, the nibble mask and shift, the Group.IsValid check and the assignments all stay the same. I considered a shared helper that parses an attribute into a nullable value. It would cut the repetition, but it also changes control flow and risks small differences, for example the address branch, which uses NumberStyles.Integer and CultureInfo.InvariantCulture where the others do not. I am keeping this step purely cosmetic. The shared int n used for address stays as it is, because it is declared earlier and may be reused elsewhere in the method.

The new names other than extType differ from the properties only by the case of the first letter, as with MinValue and minValue, so each assignment must point at the local and not at the property. Each name also has to be unique within the method, which is probably true but needs a quick check. The existing loading tests should pass unchanged. A round-trip test that loads an element carrying all five attributes and checks Type, SubType, GroupIndex, MinValue and the color temperatures would confirm that behaviour is preserved.